In the ground spawner, the two random rolls made when the timer hits zero are stored in single-letter variables `j` and `i`. Readers can't tell which roll picks the ground piece and which decides whether a coin spawns. The names should say what each roll is for, so the spawning logic reads clearly and stays easy to change, with no change in behaviour.

When `logicScript.Timer` reaches 0, `GroundSpawnScript` draws two numbers. `j` comes from `Random.Range(1, 4)`, and the switch uses it to choose a ground prefab such as `GroundTypeOne` to instantiate at `randomHeight`. `i` comes from `Random.Range(1, 6)`, and when it equals 5 a `Coin` is instantiated 1.2 units above that height. The letters `i` and `j` look like loop counters and hide this purpose. Their order, with `j` declared before `i`, makes a mix-up easy when someone next edits the coin odds or adds a ground type.

I'm renaming them to `groundType` and `coinRoll` and updating the switch and the `== 5` check to match. The ranges, the case values and the coin offset stay exactly as they are, so spawn odds don't change. Both variables are locals in this block, so nothing else has to change. There's no behaviour to pin down in a test beyond confirming it still compiles and spawns the same way.